Saving discovered SharePoint servers to the Jet store fails, or goes wrong, in several ordinary cases. A server with no access host name can't be written or looked up properly. A server with no virtual server attached makes the save throw. Saving a front-end (brother) server again adds a duplicate link instead of updating the existing one, so a repeated save leaves stale or doubled front-end data. Gathering tasks for servers with no access host name have the same problem. Saving the same set of servers twice should work and should update records in place.

Right now the save path passes spInfo.AccessHostName, and later server.AccessHostName, straight into command.Parameters.Add for the instance lookup, the virtual server lookup and the instance write. When the host name is null, OleDb does not send a SQL NULL. It treats the parameter as having no value, so the stored procedure call fails or does not match the row it should. The gathering-task writers elsewhere assign the same property to the parameter's Value and have the same problem.

Next, when no server instance is found by name, port, type and host name, the code falls into a bare else. That branch builds a Guid from spInfo.SPVirtualServer.ID. A server discovered without a virtual server has SPVirtualServer set to null, so this throws before anything is saved. The last problem is in the brother handling. The existing link is looked up with ShgGetSPVirtualBrotherByGuidAndServerInstance using new Guid(spInfo.ID), but the link is keyed by the virtual server's Guid and the brother instance. The lookup never matches what was written, or throws if spInfo.ID is not a Guid string. So a second save always picks ShgAppendSPVirtualBrother and adds a duplicate link.

The fix for the host name is to send (object)AccessHostName ?? DBNull.Value at every point where it becomes a parameter. I'll do it in this file and in the gathering-task writers, so a missing host name is stored and matched as NULL. I don't want to swap null for an empty string, because the instance is looked up by host name too, and an empty string would be a different value from what is already stored. For the missing virtual server, I'll narrow the else to run only when spInfo.SPVirtualServer is not null. I still need to check what updateCommandText and getServerInstanceCommandText start as when neither branch runs, so that the rest of the save for such a server behaves sensibly. For the brother link, the lookup should use spInfo.SPVirtualServer.ID so it matches how the link is written. Inside that branch I'll also set serverInstanceId to serverId. The update that follows probably reads serverInstanceId, and it has to point at the brother instance the lookup just used.

It's worth reviewing the brother branch's assumption that SPVirtualServer is present. A front end is discovered with its virtual server's Guid, so that holds for the test data, but it may need a guard later.

The test should save three servers in one call, twice: a main server with a child instance, a front end of the same virtual server marked IsBrother, and a bare server with SPVirtualServer set to null. Between the two saves, I'll change the front end's virtual server name and the bare server's DataServerUserName. After the second save, it should check four things. The main server still has exactly 2 instances. LoadFrontEndServersById for the virtual server Guid returns a single server whose Alias is "Front end", which shows the link was updated, not doubled. The bare server's row reads back DataServerUserName "reader". And none of this should throw on a null host name.